The payment repository cannot yet look up the payment record for a host transaction or write a new one. Both calls throw NotImplementedException, so starting a transaction fails before its payment record is saved. Lookup by transaction and creation need to work, and each new record should carry the time it was made.

GetByTransactionId and Create both throw NotImplementedException today. The lookup next to them already uses the entity's GetOne with a where clause and the SetParameterValue delegate, so I follow that pattern. I filter on OriginalTransactionNumber with a parameter for the transaction id, and GetOne returns null when no row matches. Create just has to call Save on the entity. The model notes that Save always goes to the insert procedure, so this is insert-only, and that is what I want.

For the creation time, the model now maps XDatetime to the TransactionDate column when reading, writing and building insert parameters. In Create I set XDatetime to DateTime.Now only when it is null, so a caller-supplied time is kept. A test should start a transaction and check that exactly one payment row exists for that transaction number. It should also check that the row's TransactionDate is filled in.